Setting an unsupported language, such as "French", switches the language code back to the default, "EN". It does not reload the texts, and it does not raise "LanguageChanged". Whatever texts were loaded before stay in place, so the UI can show a language that doesn't match the setting. An unsupported choice should load the default language's texts instead.

In the LocaleModel.Language setter, a code found in languages is stored and its file is loaded. An unsupported value only logs "not supported" and assigns language = defaultLanguage, without calling LoadLangFile. The setting and the loaded texts can therefore disagree: locale.Language reports "EN" while the strings from a previous language are still active. The comment above the setter describes this as intended, but it is the source of the mismatch. The fix is to call LoadLangFile in the fallback branch as well, so the default's content is actually loaded. I also need to update the comment to say the setting stays unchanged but the default language's texts are loaded.

LoadLangFile probably fires "LanguageChanged", since the test's counter goes up when it runs. I'll update the existing test so that setting "French" now gives a count of 1, with Language still "EN" and the stored setting still "English". After that, "German" should give a count of 2, with code "DE" and the German mission text. The test's name should say "loads the default" rather than "keeps the default".